The movement and jump handlers compare and set move directions with bare numbers. The key-repeat checks test a direction against 0, starting a jump sets the z direction to 1, and reaching jump height sets it to -1. The reader has to know what each number means, and if the encoding of directions ever changes these spots break silently. The handlers should express directions through the named direction values the Action class uses, with the same behaviour as today.

Today the REPEAT branches of the up, down, left and right handlers re-issue a move only when get_move_direction_y() or get_move_direction_x() equals 0, meaning the axis was cleared, for example by another key's release. The jump handler sets the z direction to 1 on NEW before calling process_jump. The jump step sets it to -1 once get_position_z() reaches get_jump_height() and then hands off to process_fall. The comments already speak of direction (the axis being cleared, rising and falling driven by the z direction), yet the code uses raw integers.

I want each literal replaced by a named value on Action: STOP for 0, MOVE_OUT for rising on z (1) and MOVE_IN for falling (-1). Those constants have to exist on Action with exactly those values. I still need to confirm this in the rest of the project, along with the type returned by get_move_direction_* and taken by set_move_direction_z, so the comparisons and calls still compile. I could have used an enum, but then every getter, setter and every place that multiplies direction by speed would have to change. Constants of the same numeric type keep this a pure readability change. Other places that still use 0, 1 or -1 for directions, such as the release handlers or process_fall, probably deserve the same treatment and need a look.

Behaviour must not change. A test should pin down that holding a key after the opposite key is released re-applies the move, that holding it while the axis is nonzero does not override the other key, and that a jump rises and then switches to falling at jump height.